Time-constrained saves go wrong in two cases. First, inserting a record whose period spans two existing periods that hold identical data does not cut the later period correctly. This happens both for absence quotas and for ordinary table saves. The left piece and the new record come out right, but the old right-hand row is not removed before its remainder is written. Second, delimiting an N3 record does not end the existing row on the delimit date in place, and the range check on the delimit date never really applies. Both cases should leave exactly the expected non-overlapping periods.

In both insert paths, after the rows that overlap the new start date (startD) and the new end date (endD) are found, the code decides whether the endD row still has to be deleted before its remainder is reinserted. Today it deletes only when startD is empty, or when SystUtility.DataEqual reports that endD and startD differ on a column outside colNotSame. That set holds the keys plus the start and end date columns. The idea is that equal data means the same row, which the startD step has already deleted. That does not hold when two adjacent periods carry identical values, for example a quota of 12 from 20200101 to 20231231 and again from 20240101 onward. The rows compare equal, so the second period is never deleted, and its remainder from 20240701 is written next to the untouched old row.

The fix is to also treat the rows as distinct when their start dates differ. I compare endD.First()[startDatePropKey] with startD.First()[startDatePropKey] as strings, since dates are stored as yyyyMMdd text. I could instead drop the DataEqual shortcut and always delete endD. But when endD really is the startD row, that would try to delete a row that is already gone. So I keep the equality test and add the start-date test with an OR. The same condition goes into both copies of this block, which probably serve N1 (SaveAbsenQuota) and N2 (SaveTableData).

On the delimit side, ulasanStartDate_ and ulasanEndDate_ are filled only when keyEntity contains the literal names "StartDate" and "EndDate", even though the values are then read through startDatePropKey and endDatePropKey. I switch the ContainsKey check to the property keys, so tables with differently named date columns keep their original period. The range check is also hollow: toDelStartDate is set to ulasanStartDate_, so it can only fail when the stored end date sorts before the start. I take the delimit date from currentData[startDatePropKey], the start date of the record passed in, as N2 already does. The check then really requires that date to fall between the original start and end.

The last delimit problem is that recInBetween is assigned to sysData.DeleteDataRows, but nothing saves it before the list is reused. Only the insert of the row with the new end date goes through, so the old open-ended row probably stays. I add sysData.SaveNonCommit(Token) right after the assignment, so the old row is deleted inside the same uncommitted transaction before the replacement is inserted. I still need to check that the later insert sees a cleared DeleteDataRows and does not delete twice.

Tests should cover the two-equal-periods case under both N1 and N2. Seed PHRTMABSQUOTA and PHRPA0025 with 20200101–20231231 and 20240101–99991231, insert 20230601–20240630, and expect exactly three rows: 20200101–20230531, the new period, and 20240701–99991231 with the old value, and no error message. For N3, delimit a PHRPA0037 row 20240101–99991231 with a record starting 20240630 through UpdateUsingTimeconstraint. Expect a single row 20240101–20240630 that keeps its Sequence and Notes, and no message. That checks both the in-place end and that the new range check accepts a date inside the period.